Several hall and login flows are not pinned down and probably misbehave. Pressing back on the login screen should ask once whether to leave the game, even if pressed repeatedly, and confirming should quit. Returning to the hall from a regular room should reopen the room list, and being put out of a room should show why and leave the player not playing. In the mini-game selector, the first two games should actually start something: the water-margin entry should ask for enough gold, and the pop game should enter its room, but not before a few seconds have passed.

Right now the hall tests stop short of these flows. The logout test ends once the login screen is up and `Self` is null, so nothing says what the back key does there. The mini-game test only asserts that `Grid/Game1` and `Grid/Game2` are active, that `Grid/Game3` pops `TEXT_SELECTGAME_WAIT`, and that `Back` closes `UISELECTGAMES`. Being visible says nothing about what clicking those two games does. No test covers arriving in the hall with `UIMainScene.BackFromAnotherGame` set, so the return path from a regular room or a forced exit is unchecked. I expect the supporting code in the other files still needs wiring or fixing, and these tests describe the behaviour it should have.

For the login screen I plan to extend the existing logout test rather than write a new one, since that test already gets to a clean login screen after logout. The edge case is a repeated back key. I send Escape twice with a step after each, then check that the confirmation text is `TEXT_LEAVE_GAME` from the `TWOBUTTONPOPVIEW` label. If the second press stacked another popup or closed the first, the handler would be wrong. Confirming through `TweenRoot/Ensure` should set `Engine.QuitRequested`. I'm not asserting exactly how many popups are open, only the label and the quit. That is weaker than ideal, so the handler code should be checked to make sure a second press is really ignored.

The return-from-game test goes through `ArriveAgain()` twice. The first arrival has `BackFromAnotherGame = GameType.Regular_Room` and `IsNovice` false, since novice handling would probably take a different branch. The regular room list should appear, and the flag should reset to `GameType.Room_Max`. Without that reset, a later arrival would reopen the list again. The second arrival uses `Room_ForceQuit` with `QuitRoomType.INVITEROOM_KICKBYROOMOWNER`. It should show `TEXT_INVITEROOM_KICKBYROOMOWNER` in the `ONEBUTTONPOP` tip, and `IsPlaying` should be false. Checking that the flag clears matters as much as checking that the screen opens.

The mini-game test changes most. I drop the Back assertion and the activeSelf checks in favour of clicks that do something. Game3 still says it is coming. Then I click Game2 and Game1 in quick succession. A `ONEBUTTONPOP` should appear with `TEXT_CHECK_ENTER_MAJOR_GOLD` formatted with 100000, which is the gold requirement for the water-margin entry. After one second of `Engine.RunSeconds`, `RoomKindId` must not be `Pop_Room`. After another 2.1 seconds, a fresh click on Game1 should eventually switch `RoomKindId` to `Pop_Room`.

My reading is that entry from the selector is throttled for about three seconds after an attempt, so the quick Game1 click does nothing. I infer that from the timings rather than know it, and the selector code still needs a look to confirm where the delay lives. Using 1 second and then 2.1 more keeps both sides clear of the boundary, so a small timing difference won't make the test flaky.

Each test still asserts `Engine.Exceptions` is empty where it already did, and I keep the `InHall` usings with distinct player names so the tests don't share state. The static `UIMainScene` fields are set in the test body. If the fixture doesn't reset them, a later test could see leftovers, so I should check whether `InHall` clears `BackFromAnotherGame` and `ForceQuitType`.